In Csv.AlsBytes the local names do not say what they hold. The UTF-8 preamble is stored in a variable called "symbol", and the running write position is called "kopie". Readers can misread the method as a result. Rename the locals so they describe their roles. Behaviour and output bytes must stay exactly the same.

AlsBytes fetches Encoding.UTF8.GetPreamble() into "symbol" and encodes the text into textBytes. It allocates ausgabeBytes of combined length, then copies both spans in at a running index named "kopie". "symbol" hides the fact that this is the byte-order mark the doc comment promises. "kopie" ("copy") reads like a buffer rather than a position. I rename them to "bom" and "offset" because those are the usual terms for these roles. I keep ausgabeBytes and textBytes, since those names already fit. The same sweep of vague locals into role-based names probably touches other files too, such as the totals and reason-text helpers and the handbook search. Each of those should stay purely local as well.

Nothing observable changes: the allocation, the copy order, the span bounds and the return value are all kept. The final "offset += textBytes.Length" is still never read afterwards. I leave it as it is rather than restructure the method. A test should pin down the output: the three preamble bytes followed by the text's UTF-8 bytes, including for an empty string.